Detail-table spec text comes out wrong. When a spec string is split into its pieces and rebuilt into the spec column, the pieces run together with nothing between them, and the last real character of the result is cut off. The "替换" menu and the clearing of count columns, which runs when the Fzblgs setting is off, also act on the wrong column since the grid's columns were renumbered: the length column gets touched instead of the per-member count. Rebuilt specs should keep every character with pieces separated by spaces, and both actions should act on the count column again.

The splitting code builds the spec text in a string s by concatenating digit pieces from temp_arr, plus any leading or trailing words and "*"/"x" separators from temp_fh_arr. Each piece is appended with an empty string after it. It then does a[2] = s.Substring(0, s.Length - 1), and the comment says the last character is always dropped. The Substring was clearly written to drop a trailing separator. With "" as the separator, it instead drops the last character of the final piece, and every piece is glued to the next. The middle segments built into ss have the same empty appends after the piece, after the "*" or "x", and for the "." and "，" cases, where ss += "" does nothing at all.

I don't want to rework the trimming logic. The smallest correct fix is to make the separator what the Substring expects: append a single space after each piece in the opening segment, the middle segments and the closing segment. The final Substring then strips the space after the last piece and keeps real text. I'll update the comment to say that the dropped character is the space after the last piece. The alternative, removing the Substring and trimming instead, would change every path at once, including paths I haven't reasoned through. Matching the existing design is less risky.

There is one edge case in the opening segment. When temp_fh_arr[1] is "*" or "x", the code appends "*" with no space, following the note that a diameter check needs its own spacing. In that case the last character of s is that "*", and the Substring removes it, not a space. The separator change doesn't touch this path, and I need to check separately what that segment should look like. The middle ss strings now end in spaces. Whatever joins or trims them later probably expects that, but I should confirm it and not assume.

Separately, the grid columns have shifted. The count-per-member value such as "4*6" now lives in Number12, and Number11 is the computed length. The context-menu branch checks for column "Number11" with item "替换" and asks what to replace the selected cells with, defaulting to "x". That replacement only makes sense on the multiplier column, so the check should be for Number12. Likewise, when t_setup.Fzblgs is false, the row reset clears Number11 and Number13. It should clear Number12 and Number13, or it wipes the length and leaves the multiplier behind. The merge code elsewhere has moved its key column from Number15 to Number16, which is consistent with this renumbering.

Other places that still assume the old numbering may exist, so I'll search the project for literal "Number11" and "Number15" uses, because each one could be a pre-renumbering index.

For tests, I want a spec split case whose result has more than one piece: the rebuilt a[2] should contain every piece separated by single spaces, with no trailing space and no character lost from the last piece. A middle-segment case with "*", "x", "." and "，" separators should produce the expected spacing. On the grid, "替换" on a selected Number12 cell should replace its content, and selecting a Number11 cell should not offer that replacement. With Fzblgs off, Number12 and Number13 should be emptied while Number11 keeps its computed length. The existing detail-table tests that fill Number12 with "4*6" and check Number11, Number13 and Number14 should keep passing.